Loading a zone save brings back that zone's enemy kill count. Quest 29 counts kills, so a player who reloads a save partway through a level gets credit for kills made before the save. From now on the kill count should start again with the level, and only kills made after a save is loaded should count. Saves and zone files must keep their existing three-line header.

Right now the save routine writes `killed` as the second header line, after the enemy count and before the cursed count. Load parses that line straight back into `killed`. So `getNumberOfEneKilled` carries over across a reload, and quest 29 counts kills from the earlier session. I want the kill count to belong to the level, not to the save. I keep the three-line layout so old saves and the zone files, which are created as three 0 lines, still parse. Save writes 0 in that slot, and Load reads the line and throws it away. That means an old save with a nonzero value also loads with a fresh count. Removing the line would break every existing file. Clamping on load alone would leave stale numbers in new saves. I'll reword the class summary so the second field is described as respawn, always 0 from a save.

Load calls `removeALLRobots` first. Whether that resets `killed` still needs a look; if it doesn't, I'll rely on `StaticInit` at level start. The round-trip test should now expect "2\n0\n1…" in the saved text and a kill count of 0 after loading. It should also check that saving again reproduces the same text.